Saving invoice tax rows can lose data. If any insert fails partway through, the old rows for that sysno and branch are already deleted and only some of the new rows get written. The save should succeed or fail as a whole, so a failure leaves the previous tax rows untouched.

Right now this method builds one command text in `query`: a delete for the sysno and branch, followed by every insert. It sends all of it through `selectCMD.ExecuteNonQuery()` as a single batch. Sending it as one batch does not make it atomic. If an insert errors on the server, the delete and any earlier inserts in the batch have probably already taken effect. On the queued path the batch holds only the delete, which is less of a concern. I want the whole batch inside an explicit `SqlTransaction` begun on `GlobalClassSqlSev.Sqlcon` and assigned to `selectCMD`. It should roll back and rethrow on any exception and commit otherwise.

The other save routine does its delete and inserts as separate commands. It needs the same treatment: one transaction begun before its delete and attached to each insert. That way a bad cell that makes Convert throw also rolls everything back. In that routine the transaction can be null when no delete runs, so it needs null checks; this method always runs its batch. I still need to check whether the shared connection can already have a transaction open, because BeginTransaction would then fail. A test should make a later insert fail and confirm the original rows are still there.